The battle tutorial states fail to build. BattleTutorialCharacterMoveState and BattleTutorialMainSkillControlState hand the main character straight to the tutorial manager when they register its status and its skill target. Those registration calls no longer take that type. The tutorial steps should register the main character the way they register other tutorial characters, so the tutorial compiles and runs again.

BattleTutorialCharacterMoveState registers the main character for the move status, and BattleTutorialMainSkillControlState registers it as the caster whose skill is aimed at each target. Both pass BaseManager<CharacterManager>.Instance.MainCharacter directly. RegistCharacterStatus and RegistCharacterTarget now expect the character's object data, which MainCharacter exposes as OBJECT_DATA. In the same loop, the skill-control state already passes a `target` value to RegistCharacterStatus. That is probably the object-data type, which is why only the main-character arguments break. The smallest consistent fix is to pass MainCharacter.OBJECT_DATA at both call sites. Adding overloads to the manager would keep two ways to identify a character.

One edge case is a null OBJECT_DATA. Code elsewhere (the summon-circle decal) guards against OBJECT_DATA being null, so it can be. These call sites add no guard, and whether the manager tolerates a null key still needs a look. The m_nRegistCharacter counting stays as it is. Other callers of these two manager methods may need the same adjustment. A test should check that both states register the main character's object data and that the move step still completes once that character moves.